On a MappingLayout, changing RequiresMappingEngine at runtime does not update CanvasMode. CanvasMode keeps whatever value it had until something else happens to re-evaluate it. The layout should always reflect the current RequiresMappingEngine setting so the canvas mode stays consistent with it.

RequiresMappingEngineProperty is registered with only a name, the type bool and the owner type MappingLayout. It has no metadata and no change callback, so setting the property stores the value and nothing else happens. CanvasModeProperty probably has a coerce callback that looks at RequiresMappingEngine, which I still need to confirm. If it does, that coercion only runs when CanvasMode itself is set, so a change to RequiresMappingEngine leaves a stale coerced value behind.

The fix is to register the property with PropertyMetadata that has a default of false, which matches the default for bool. I also add a static changed handler that calls d.CoerceValue(CanvasModeProperty). This is the standard WPF pattern. I prefer it to pushing a value into CanvasMode from the setter, because XAML and bindings skip the CLR setter and would lose the update. Coercing keeps the user's base value for CanvasMode intact. A test should set CanvasMode, then toggle RequiresMappingEngine both ways, and check that the effective CanvasMode follows each time.